The location and image code has small warts that make it harder to read than it needs to be. It passes the provider to location updates as a bare "fused" string. It has a redundant float cast on the rotation degree, and a throwaway local in the pixel-to-dp conversion. We want these cleaned up with no change in behaviour, in step with the tidy-up across the other activities.

Right now `RequestLocationUpdates` gets the literal "fused". A typo there would still compile, and a reader can't tell the value is meant to match the platform's provider name. `LocationManager.FusedProvider` says the same thing by name, so I'll use it. I'd rather take the framework's constant than add a private one, because a private copy could drift from the platform. One thing still needs a look: the API level that constant needs, compared with the app's minimum target. In `RotateImage`, `(float) degree` is noise, since the int widens to float on its own. In `ConvertPixelsToDp`, the `dp` local only exists to be returned.

None of this should change behaviour. The same provider is requested with `minTimeMs` and the 10 distance setting. Rotation still recycles the source bitmap. The conversion still divides by `Density` and truncates. A test could pin down that `ConvertPixelsToDp` still truncates toward zero rather than rounding.